The music zone checks compare the hero's vertical position against a hard-coded 56.25, which is really the height of one screen of the world. If the world size changes, the background-music regions drift out of step with the level layout. They should track the world height instead.

In the update loop, the music switches on mHero.CenterY. Below 56.25 it plays the "Nine Lies the Heart" cue and sets MusicState.bg2. Between 56.25 and 112.5 it plays the slow atmosphere cue and sets bg3. The 56.25 is a literal copy of the world height. Other code is being updated the same way, such as the frog patrol points at kWorldHeight * 1.5 and the camera clamp using worldWidth. So I swap the literal for kWorldHeight in both comparisons, and the zones then follow the world dimension.

I leave 112.5 alone for now. It is probably twice the height and could later become kWorldHeight * 2, but that is a separate decision. A hero exactly at kWorldHeight still matches neither branch, since the tests are strict < and >, so the music just stays as it is. A test should check that positions just below and just above kWorldHeight pick the bg2 and bg3 cues, and that this still holds after kWorldHeight changes.